In the ZMap form, picking a tile folder in the DEM combo box loads its ASCII grid from the TextChanged handler. That event fires on every text change, including while the user is typing or while the combo is being filled. So the app tries to open folders that are incomplete or do not exist, and does heavy DEM loading at the wrong moments. The grid should load only when the user actually selects a folder from the list.

Right now cboAscDEM_TextChanged does two jobs. It clears m_UserDem, and for any text other than "KY DEM Web Service" it builds a path under g_ZTMapFolder\xyz_tiles\ from cboAscDEM.Text and calls Directory.GetFiles for "*.asc". When it finds a file it creates a clsAsciiDEM and runs InitializeDem, FindMaxMinElevation and FillLSV on lsvDEM, then shows chkDemActive. Because TextChanged fires on every keystroke and on programmatic text changes, a partial or empty name reaches GetFiles, which probably throws when the folder is missing. The full load also repeats more often than it should. The empty SelectedIndexChanged handler is the natural place for the load, since it fires only when a list item is actually chosen.

I'll move the load into cboAscDEM_SelectedIndexChanged with an early Exit Sub for the web-service entry. TextChanged keeps its reset: m_UserDem = Nothing, hiding chkDemActive for the web service, and the cursor reset. Order matters. If TextChanged fires after SelectedIndexChanged for the same selection, it would set m_UserDem back to Nothing right after the load. I need to confirm the event order for this combo. A folder with no .asc files should leave things unloaded without error. A test should check three things: selecting a folder fills lsvDEM and shows chkDemActive, typing a partial name does not throw, and choosing the web service leaves m_UserDem empty.